The cursor drawn onto UYVY output frames has the wrong colours. Cursor and background pixels go between RGB and BT.709 YCbCr as if the video used the full 0–255 range, but the output is labelled limited range (luma 16–235, chroma 16–240). As a result every light grey from about 220 up collapses to peak white, cursor colours come out too bright and too saturated, and edge blending against the background looks off. Cursor pixels should encode to correct limited-range values, with white at 235, and blend against correctly decoded background colours.

When the cursor is composited into the UYVY buffer, the code decodes the background pixel under it to RGB and blends it with the cursor colour. It then re-encodes the result as 709 YCbCr and writes it back. The decode subtracts 16 from luma and uses that value directly as the RGB level. Its chroma factors are 403/256, 48/256, 120/256 and 475/256, which are the full-range 709 coefficients. The encode weights for luma add up to 65536, and 16 is added on top. Cb and Cr use ±32767 as their half-scale weight. The float cursor path has the same mismatch: Y is 16 plus the plain 709 weighted sum, and Cb and Cr are 128 plus the full-range ±0.5 formulas.

That scaling is wrong for limited-range video. The comment already says a grey v gives Y = 16 + v, so every grey above 219 hits the 235 clamp. The decoded background also ends up in a compressed 0–219 scale, while the cursor's RGB is full 0–255. Any blend between the two mixes values on different scales. Decode and encode are roughly inverse to each other, so untouched background survives. But anything that carries real RGB in, such as the cursor, comes out too bright and too saturated.

I want to fix the scaling rather than only the clamp. Clamping differently would still leave cursor and background blended on different scales. On the decode side, I scale luma by 298/256, about 255/219. I move the chroma factors to 459, 55, 137 and 541 over 256, which are the 709 factors times 255/224. On the encode side, I multiply the luma weights by 219/255, giving 11966, 40254 and 4064, which add up to 56284. I multiply the chroma weights by 224/255, keeping each set summing to zero so that greys still land on 128: -6595, -22189, 28784 for Cb and 28784, -26145, -2639 for Cr. I keep the 32768 rounding term and the existing clamps. In the float cursor path, I multiply each weighted sum by 219/255 or 224/255 before the truncating cast. I also update the comments so they describe limited range.

Rounding is the edge case I worry about. Both the 298 luma factor and the float casts truncate. At the top end, a full-white background or cursor may therefore land a code value short of 235 instead of exactly on it. I want to check white and black explicitly in both paths. Out-of-gamut Cb/Cr pairs can still push the decoded RGB past 0–255, so the clamps after decode have to stay.

There is more to update. The comment in the cursor path mentions DrawCursorOnUYVYBuffer and its fixed-point conversion. That path probably has its own copy of the old full-range constants, and it needs the same scaling, or the two paths will disagree by much more than the one code value the comment allows. Any other place that builds UYVY from RGB, or decodes it back, needs a look for the same mismatch.

A test should fix the encode of black, mid grey and white to Y of 16, about 126, and 235 or within one of it, with Cb and Cr at 128. It should fix saturated red and blue to chroma near 240 instead of clamped. It should check that decoding a limited-range pixel and re-encoding it with no cursor blended in stays within one code value. It should also check that the float and fixed-point cursor paths agree to within one for the same colour.